AsyncCommandFactory.CreateWithProgress now takes its parameters under different names, so the wireless sync master control panel view model, which still uses the old names, fails to compile. The call needs to match the new names, and unused usings can go while the file is being touched.

In the master control panel view model, OnClickStartMeasurementCommand is built with AsyncCommandFactory.CreateWithProgress, passing named arguments body, progressTitle and exceptionMessage. Elsewhere those parameters are now action, progressMessage and errorMessage, and WirelessSyncViewModel uses successTitle and onError where it once passed outputTitle and handleFirstChanceException. Because this call uses named arguments, the old names no longer bind to anything. I rename the three arguments and keep the values the same: the OnClickStartMeasurement method and both interpolated strings built from _device.Name and _device.PortName. Switching to positional arguments would also compile, but it would be fragile if the parameters are ever reordered. Named arguments match how the slave and WirelessSyncViewModel calls are written.

I also drop the SyncApp.Devices and SyncApp.Domain.Parsers usings, which this file probably no longer needs. A build will confirm whether anything still depends on them. No behaviour changes here, so a compile plus a check that the command still shows the same progress and error text is enough.